The tester console program no longer builds against the reworked requester library. The argument-type enum members it uses have been renamed, the old generic numeric type is gone, and an async request's message id is no longer an integer. Separately, running the tester with only "-StressOnly" makes the stress test take that flag as its input file name, so the test is always skipped as "not found". The tester should build and run against the current library, and "-StressOnly" on its own should fall back to the default requests input file.

The tester passes explicit argument types in a few places: the by-ref sync test sends alpha, unicode, date and time values, and the async tests send a numeric delay. The library's argument-type enum now has members prefixed with "t": tAlpha, tUnicode, tInt64, tInt32, tDouble, tBoolean, tDate, tTime, tBLOB and tWhatever. The old Alpha, Unicode, Date, Time and Numeric names no longer exist, so each of those calls has to move to the new names. The untyped calls, such as AddArgument(1000) or AddArgument(true), probably still resolve through overloads that infer the type. The library's own tests make the same kind of calls, so I don't expect to touch them.

For the delay argument there is no plain "numeric" member any more. I have to choose between tInt32 and tInt64. The values are small int literals, 50 and 30, and the new NUnit test sends AsyncRequest a bare int for "delay". So tInt32 matches what is actually passed, and I use that rather than widening to a 64-bit type the server may not expect.

In the loop of fire-and-forget async requests, the code stores request.MessageId in an int local. MessageId now looks like a string; the new test checks it with Assert.IsNotEmpty. I change the local to string. It is only printed and dropped, so nothing else depends on its type. I should still check the rest of the tester for MessageId uses that do arithmetic or comparisons.

The stress test takes the last command-line argument as the XML file name, falling back to "REQUESTS_INPUT.xml" only when there are no arguments. The existing comment even admits that "-StressOnly" alone gets taken as the file name, and File.Exists then fails. I keep the "last argument" rule but exclude the case where that argument is "-StressOnly", compared case-insensitively so "-stressonly" behaves the same. Another option is to rework the argument parsing so flags and the file are told apart in general. That is more than this needs, though, and it would change how other invocations behave. One edge remains: if some other flag is last, it is still treated as a file name. That matches today's behaviour for anything other than "-StressOnly".

To check the work, the tester should compile against the new enum and MessageId type. Then I want to confirm three cases. Running with "-StressOnly" alone should pick up "REQUESTS_INPUT.xml". Running with "-StressOnly" followed by a path should use that path. Running with no arguments should still use the default. The by-ref run should print returned values whose types match what was sent. The library's NUnit tests already cover the round trip for each type, so the tester mostly needs a smoke run.